Two bugs need fixing. First, animating a gold gain in the top menu breaks whenever the gold label shows a shortened number: the animation reads its start value back from the label text, which only works with plain digits. Second, the version check builds a number by joining the version parts without separators. That makes versions like 1.13.5 compare wrongly against 1.12.47, so version-gated changes can be skipped or repeated. Both should behave correctly and be covered by tests.

In AETopMenuGold the animated add calls int.Parse on goldQuantity.text to find where the count starts. The existing comment says Awake writes that label with ShortNumber, so a shortened value makes the parse fail. I will start the count from Gold - addGold, which is the gold before this add, and stop reading the label entirely. Keeping the parse and widening the accepted text formats would still tie the animation to display formatting. In VersionChangesChecker, currVersion concatenates Major, Minor and Build as strings, so 1.13.5 becomes 1135, which is smaller than 11247. I will weight the parts instead: Major times 10000, Minor times 100, plus Build. That gives 11305 for 1.13.5 and still 11247 for 1.12.47, so any value already stored under key_last_version_checked keeps its meaning. Minor and build above 99 would still collide, which I accept for now.

For the tests, the gold test builds the part with its labels, sets the gold to 1000, steps the loop, and calls AddGoldAnimated. Right after the call it asserts the label still reads "1000", which shows the count starts from the old gold and does not throw. The version test sets ClientVersion to 1.13.5, runs Check, and asserts that the stored key equals 11305.